EmoteCtrl keeps a reference to the loaded PSB TextAsset in a field that nothing ever reads. It is only written on load and cleared on unload. That dead state should go, so the class only tracks what it actually uses and is easier to follow.

Right now the load method stores the incoming a_PsbData in m_PsbData and then immediately passes that field to m_EmotePlayer.LoadData. UnloadPSB sets it back to null. Nothing else in the class appears to read m_PsbData. That makes it a write-only copy of the asset, which suggests it matters when it doesn't. The player gets the data directly and is what consumes it. I'll pass a_PsbData straight to LoadData and drop the field and its reset in UnloadPSB. The loaded state is still carried by m_IsLoadedFile, m_CharaId and LastLoadedFileName, as before.

One thing needs a look. Holding the TextAsset here might have been keeping it referenced after load. I should confirm that EmotePlayer doesn't rely on the caller retaining it, though it probably holds whatever it needs. Because the field is private, no other code should reference it. A quick check is that loading a PSB still plays the default animation and that unloading still clears the loaded flag and file name.